When a pack row is split back into a plain row in the grid's edit handler, the calls that clear the pack fields and reset colorSizeQty spell out generic type arguments by hand. These should match how the row-data setter is meant to be called, with no change in behaviour.

In this branch the handler first sets CurGrid._isAdding. It then clears packname, packqty, packid and packnote on rowdata and writes a cloned colorSizeQty built from oldcolorSizeQty. Finally it calls ModifySelectedRowData and raises a "qty" property change. Each SetValue call names its type explicitly (string, int, IList), but the argument already carries that type. The explicit arguments are at best redundant. If SetValue's signature is not the one they assume, they may not even match it, so I still need to check how SetValue is declared.

I will drop the type arguments and let the compiler bind each call from its argument. I will not rewrite the values or add casts. The literal 0 for packqty still binds as an int, so the stored value keeps its type. The later GetValue<decimal>("packqty") read is untouched, and whether reading an int-stored value as decimal works is worth checking separately. A test should confirm that after this edit path runs, the pack fields are empty or zero, colorSizeQty holds the cloned list, and the row is treated as an add.